The debugger's variable enums fall short of what the game now sends. The scope enum has no value for variables that belong to engine code, so they cannot be labelled. The kind enum is treated as a plain number, yet the game packs flag bits into the top of the kind word to mark values read from JSON as a map or a list. That makes such values read as unknown or invalid kinds. Ref values, which carry a resource, data-structure, instance or system category together with a specific kind, have no named form in the debugger at all. The debugger needs to name and decode all of these so the views show the right thing.

Right now the scope enum ends at Global after Unknown, Local and Instance, so a variable whose scope is engine code has nothing to map to. eVariableKind is a signed int enum that runs from Real = 0 up to Invalid = 21. Any kind word that has the JSON map or list flag set in its high bits lands far outside that range. Code that compares the kind or switches on it will then take the unknown path. Ref values have no enum at all, so their upper word stays a bare number.

I'll add EngineCode at the end of the scope enum. That keeps the existing values in place. I'll also give eVariableKind an unsigned base type so flag values with the top bit set fit and masking works without casts. The comment says the top four bits are flags, and eBF_KIND = 0x0FFFFFFF masks the low bits that hold the kind. The two view flags reuse RValue.JSON_KIND_MAP and RValue.JSON_KIND_LIST rather than new literals, so the value-decoding code and the enum can't drift apart. Those constants are probably in the top nibble, but I should check that they don't overlap the mask.

I could just mask with a raw literal wherever kinds are read. Named members are better because the enum already says it should match YYVars.h, and the flags are part of that contract. For refs I'll add an internal eRefKind that is also unsigned. Its category masks (resource, data structure, instance, general) and its per-kind ids all come from RValue's REFCAT and REFID constants, so the protocol has one source of truth. The enum's numbers depend entirely on those constants.

Making the enum unsigned changes its underlying type. Any place that casts eVariableKind to int, or reads it as a signed value off the wire, needs a look. Every switch on the kind must apply eBF_KIND first. Tests should check that a kind word carrying the map or list flag masks down to the right base kind and that the flag is detected. They should also check that every eRefKind member equals its RValue constant, and that existing kinds through Invalid keep their numbers.